Sending an email fails when a recipient list (To, Cc or Bcc) holds an empty address entry, such as EmailAddress.Empty. Sending should skip such blank entries, as the CSV address output already does, rather than failing.

Today the send path goes through email.To, email.Cc and email.Bcc and passes every EmailAddress to NewMailAddress, then adds the result to the matching MailMessage collection. A blank entry still goes through. Building a mail address from an empty string probably throws, so one stray empty recipient breaks the whole send. GetAddressesCsv already leaves empty entries out, so the two paths disagree about the same data.

I'll skip any address whose Email is null or empty in each of the three loops. Checking at the call site keeps NewMailAddress strict for callers that pass an address on purpose. I'll add a short comment pointing to the GetAddressesCsv behaviour. Whether that method tests exactly the same condition still needs a look. The test helper that builds a sample mail should add EmailAddress.Empty to To, so the send tests show that blank entries are ignored and the real recipients still get the mail.